The reflection lookups for the parameterless BeforeSerialize and AfterDeserialize overrides each build a fresh empty Type array on every call. That allocation is needless and reads as noise. The lookups should use the framework's shared empty type list instead, with override detection behaving exactly as it does now.

Right now the code collects up to three MethodInfo entries with type.GetMethod. It then asks IsOverride for each. Two of those lookups, the parameterless BeforeSerialize from IArchivable and AfterDeserialize, pass `new Type[] { }` as the parameter signature. Every time this code runs it allocates a throwaway empty array. Analyzers usually flag that pattern, and the intent ("no parameters") is less obvious than it could be. Type.EmptyTypes is the framework's shared, read-only-by-convention empty Type array, and GetMethod treats it the same as any zero-length array.

I'll swap only those two arguments and leave the IArchiveVersionInfo overload alone, since it needs a real one-element array. `Array.Empty<Type>()` would also work, but Type.EmptyTypes states the reflection intent more directly. The rest stays as it is: null results for missing methods, and the loop over methods calling IsOverride. A test that checks an overridden parameterless BeforeSerialize or AfterDeserialize is still detected should keep passing unchanged.